When league replies are applied, the level and development values are force-converted on their way into the league object. A mismatch between the reply field types and the stored types is hidden, and large values could silently change. Level and development should carry through exactly as the server sends them.

Three reply handlers update this league when the league_id matches: the brief one, the basic one and the detailed one. Each copies league.level into m_level with a cast to short, and the basic and detailed ones also copy league.development into m_development with a cast to int. These casts hide whatever difference exists between the reply types and the member types. If a reply field is wider than the member, a large value would wrap with no warning, and the compiler could not point this out. I would rather make the types agree than keep the casts or add clamping, because then a plain assignment is correct and the compiler catches any future mismatch.

The real work is in the type declarations. That is probably the league reply structures, and possibly m_level and m_development with their accessors. I still need to check every other reader of those fields for casts that now become redundant or wrong. The rising m_dataState logic and the member counting stay as they are. A test should send level and development values near the top of their ranges through all three reply paths and check that the stored values match exactly.